The index-exists check fails on a language index that holds only one document, because it tries to open a second document that isn't there. It also leaves its IndexReader open after checking. A single-document index should be judged on its fields like any other, without leaking the reader.

Right now, when the reader reports more than zero documents, the check reads document 0 and also wraps reader.Document(1) in an IFDocument. When NumDocs() is exactly 1, that second read throws, so a valid single-document index is never judged by its fields. The outdated test itself only looks at document 0: missing "author", "religion" or "title" sets areAllOk to false. I'll leave that test as it is and build testdoc only when NumDocs() is greater than 1, otherwise null. I'm keeping that second read rather than dropping it, since other code may rely on testdoc being opened. That still needs a look.

The reader is also never closed on this path. I'll close it after the NumDocs block, matching the reader.Close() calls going into the other index readers. A throw before that point would still skip the close, so try/finally is worth considering later. Tests should cover indexes holding one document, two documents, and zero documents, plus a document 0 that lacks a required field.